Saving an object to an XML file can lose data. The existing file is deleted before the new contents are written, so if serialization fails, the old settings are gone and a partial file may be left behind. The failure is also swallowed silently. Saving should keep the previous file intact until the new one is complete, and it should report failures to the caller.

Today the save method deletes the target file inside the lock and then creates an XmlWriter on that same path. It serializes into it, and any InvalidOperationException is caught and ignored. A serializer failure therefore leaves the caller with either no file or a truncated one, and with no sign that anything went wrong. The root cause is the ordering: the destructive step happens before the risky step. I plan to serialize into a sibling path, the target name plus ".tmp". Only after the writer is closed do I delete the old file and move the temporary file into place with File.Move.

In the catch I close the writer first, so the temporary file is no longer held open. Then I delete the temporary file and rethrow, so callers now see the exception. Callers that relied on the silent swallow probably need a look. The finally block still closes the writer, so a second Close has to be harmless; I believe XmlWriter tolerates that, but I should confirm it.

The catch only covers InvalidOperationException. Other exceptions skip both the cleanup and the replacement, so a stale .tmp file could remain. Because the move happens after the try, the old file is still left untouched in that case.

Tests should check two things. A successful save replaces the existing contents and leaves no temporary file. A failing serialization leaves the old file unchanged, leaves no temporary file, and throws.